Several methods in the main SciFi form use local variable names that say nothing about what they hold: single letters such as `m`, `G` and `d`, and generic names such as `temp`, `stemp`, `temp3` and `MyDialog`. The last one is even used for a dialog result, not a dialog. Anyone reading the click handlers, the character and brush builders, or the options button code has to trace each variable to learn what it means. Rename these locals so their purpose is clear at a glance. Behaviour must stay exactly as it is now.

The form has a group of short methods whose locals are hard to read. CharsToBitmap builds a `StringFormat` called `m`, sets near alignment on both axes, passes it to `DrawString` and then disposes it. The two click handlers, ColorBox_MouseClick and CharBox_MouseClick, parse the clicked PictureBox's `Tag` into an int named `G`. That int is the index of the box, used with `cboxc`, `chboxc`, `selcolor` and `selchar`. BuildBrushArray copies `renderingsuspended` into a bool `d` so it knows whether it should resume rendering at the end. BuildCharArray reads the "Symbol" column into `temp`, fills a `char[256]` called `stemp`, and crops each `temp3` bitmap. button5_Click stores the options form's return value in `DialogResult MyDialog`. That is misleading, because ColorBox_MouseClick uses a different `MyDialog` that really is a color dialog.

The problem is readability only. Nothing is broken. I will give each local a name that says what it holds: `format` for the string format, `boxindex` for the parsed tag, `alreadysuspended` for the saved suspension flag, `symbols` and `newchars` for the table values and the char buffer, `boxbitmap` for the full 32 by 32 render, and `result` for the dialog result. The `alreadysuspended` name also explains why the final reset to `renderingsuspended = false` happens only when the flag was false on entry. A caller that had already suspended rendering keeps it suspended.

I am keeping the change local on purpose. I could also rename fields such as `cboxc`, `chboxc`, `selcolor` or `frm2`, or pull the duplicated deselect/select code in the click handlers into a helper. Both handlers plainly invite that. But fields are probably used across the whole form and maybe by the designer file, so renaming them carries far more risk. Merging the branches could also upset the order that the comments describe: the old box is repainted unselected before `selcolor`/`selchar` moves. Renaming locals only, with every statement in the same order, keeps that ordering exactly as it is.

On the details, each new name must not clash with anything else in scope. `format` does not clash with the `string.Format` method in C#, because it is a local. `result` sits in button5_Click, where no other `result` exists. `boxindex` is declared once in each handler and never reaches outside it. The `MyDialog` color dialog in ColorBox_MouseClick keeps its name. Only the misnamed `DialogResult` in button5_Click changes, which removes the confusing reuse of the name. In BuildCharArray, every use of `temp` and `stemp` has to move over together: the `Length` check, the assignment of `'\0'` to `newchars[charboxnum]`, and the `new string(newchars)` call. If any use is missed, the build fails, which makes the compiler a good check.

Nothing outside these methods needs to change, since all the renamed identifiers are method locals. I should still search the file to confirm that no field shares a new name and gets shadowed. A `format` or `result` field, for example, would compile quietly, but the meaning would shift.

A test should confirm that behaviour is unchanged. CharsToBitmap should still draw the same glyph in the same alignment and on the same background color for the selected and unselected states. Left and right clicks on color and character boxes should still move the selection border from the old box to the new one, and a right click on a character box should still wrap the value back to 1 once it reaches `charboxnum`. BuildBrushArray should leave `renderingsuspended` true when it was already true on entry. In practice, a clean build plus a manual click-through of both box strips and the options dialog covers this.